The page presenter reaches the editor's UI provider registry by going through its Owner every time it needs it. This happens, for example, when it creates and releases the image adorner from the object pool. I want the page to offer a single internal way to get the registry of the editor that shows it. Then callers inside the page, and other internal code, do not repeat the Owner hop. This keeps the access in one place if how the registry is found ever changes.

Right now InitImageAdorner and ClearImageAdorner each call this.Owner.GetUIProviderRegistry() and then take its ObjectPool to create or release the ImageAdornerUI in the GeneralPool. The path from the page to the registry is spelled out at each use. Any other code that needs the registry from a page has to know that it lives on the Owner container. I am adding an internal GetUIProviderRegistry method on the page that forwards to Owner.GetUIProviderRegistry(), and switching both adorner paths to it. An alternative is a cached field. But the Owner can probably change over the page's life, so forwarding each time keeps the current behavior exactly and avoids a stale registry. I keep the method internal so the public surface stays the same.

The edge case is the same as before: if Owner is null, the call fails just as the direct Owner access did. I am not adding a guard, because that would change behavior in ways other callers may not expect. The create and release calls must keep going to the same registry and the same pool, or pooled adorners could leak or be returned to the wrong place. A test should initialize and then clear the image adorner and check that the object goes back to the owner's GeneralPool. Other internal callers that reach through Owner for the registry are worth a look to see whether they should use the new method.